The EYP signing test class fails when it runs in the same test process as other test classes that use the shared SoftHSM token. softhsm2 keeps one user login per process, so logging in again is rejected as already logged in. The tests should pass no matter which order the test classes run in, and this class should release its login when it is done.

Today the EypSigningTests constructor opens a read-only session on the token whose serial matches SoftHsmToken's serial. It then calls session.Login with CKU_USER and the shared PIN. softhsm2 tracks the user login per process rather than per session. If another class in the same collection already holds a login, this call throws a Pkcs11Exception with CKR_USER_ALREADY_LOGGED_IN and the test errors before it runs. The DorsaRioPart test classes open their sessions the same way, so they need the same fix. I am putting the tolerant login in one place, a LogIn helper on SoftHsmToken that swallows only that return value. That is better than repeating try/catch blocks in every constructor.

The class also never logs out, so a stale login can leak into later classes. I am making it IDisposable and calling session.Logout in Dispose. Logging out may end the token-wide login that other sessions share, so I need to check how other classes using the token behave afterward. A useful check is to run this class after a class that is already logged in, in either order, and see both pass.